When the console asks the app to restart, the new instance is launched while the old one still holds the virtual camera output. The new process can start before the output is released and contend for it. The restart should hand over a cleanly released output.

Today the restart_app handler saves settings, starts the new process via Process.Start, and only then awaits _worker.StopAsync before calling Application.Current.Exit. That means that for some window the old StreamWorker is still pushing frames to the camera output while the fresh instance is already starting up. The new instance may try to bring up its own stream, and it probably finds the output still in use or sees stale state. The fix is to move the await of _worker.StopAsync so it comes right after SaveSettings and before the new process is launched. Then the order is save, stop, launch, exit.

I keep SaveSettings first so the new instance still reads current values. I also keep the fallback to the QVCam.exe path under AppContext.BaseDirectory. Stopping earlier means that if StopAsync throws, no new instance is started. That seems preferable to having two half-running copies. A test should check that the stop completes before the process launch happens. It should also check that the status stays "ok" with the restart summary.